The "remember me" login option has no test. There is no check that a subscriber who ticks it and logs in is still logged in after the app is closed and reopened. We want that relaunch to open straight on the logged-in screen, showing the subscriber's name, with no second login.

Today each Phone in the tests gets a fresh, throwaway XAMARIN_AUTH_STORE file named with a new Guid. So every launch starts from nothing, and no test can show what a relaunched app remembers. To test "remember me", a second Phone has to start on the same storage the first one left. I am making storage an optional constructor argument and adding a static NewStorage helper for a fresh temp folder. The folder goes in as ANDROID_DATA_DIR, and XAMARIN_AUTH_STORE is left empty. I make the whole data folder persist, rather than only the auth file, because the app probably keeps the remembered login there. Other places that may read XAMARIN_AUTH_STORE still need a look.

The test logs in as sipho.dlamini with remember_me tapped and checks that welcome_next reaches LoggedInTabActivity. It then disposes that phone. A new Phone on the same storage must open on LoggedInTabActivity and show "Sipho". Existing tests stay isolated, because the argument defaults to a new folder.